The repository downloader view model still depends on the desktop shell's model namespace for ModuleRepositorySettingItem, and on the old Microsoft.Practices.Unity namespace. Modules should not reference the shell. This file should build against the shared infrastructure type and the current Unity package, like the other modules being moved over.

Right now this view model imports PriraVik.Desktop.Client.Models. LoadRepository takes a PriraVik.Desktop.Client.Models.ModuleRepositorySettingItem, written fully qualified. It also imports Microsoft.Practices.Unity. The setting item now lives in PriraVik.Client.Infrastructure.ModuleRepository, which this file already imports. That is why the shell's Models using can go, and the parameter type should point at the infrastructure namespace. I'm keeping the full qualification instead of relying on the using. Other view models in this move do the same or use an alias, and that avoids ambiguity if two types with that name end up in scope. The container namespace changes from Microsoft.Practices.Unity to Unity. The Prism usings stay as they are.

Whatever publishes the event that feeds LoadRepository has to send the infrastructure type. Otherwise the subscription's signature won't match. I should check that event's payload type, probably in RepositoryDownloader.Events. A null payload is still ignored. A build is the real check: nothing in the module should still reference PriraVik.Desktop.Client.